In the GC7890 injector-presence check, the local variables are named in an awkward, mechanical way (aLS, aLSInjectorInfo). That makes the method harder to read and maintain. Rename them to clear, conventional names, and keep the method's behaviour exactly as it is.

The method normalizes loc to 0 in some case, then walks Configuration?.GCConfiguration?.Fixed?.ALS. If that is null it returns false. Otherwise it picks FrontInjector when loc is 0 and BackInjector in any other case. It returns false if that injector is null, and otherwise returns its Present flag. The logic is fine. The problem is only readability: aLS and aLSInjectorInfo look like a type name with its first letter lowercased, and they clash with the casing conventions used elsewhere. I'll rename them to als and injector, which say what each holds.

This is a pure local rename, so I'm deliberately not touching the null-conditional chain, the ternary, or the early returns. Collapsing them into a single expression would be tempting, but it mixes a behavioural risk into a cosmetic change. Nothing outside the method refers to these locals, so no other code needs updating. A test should pin down the existing outcomes: false when ALS is missing, false when the chosen injector is null, front versus back chosen by loc, and Present passed through unchanged.